The HDR waveform display modes have awkward, inconsistent names. Modes that draw each channel on its own say "Parade", while everything around them treats the choice as combined versus separate. The words are also run together (PQRGBCombine_PercentLightLevel and similar), so they are hard to read wherever they appear. I want every PQ and HLG waveform mode named in one readable pattern: transfer function, then combined or separate, then graph type. The code that picks a mode from the graph type and the combined flag must keep choosing the same mode as today.

Right now this method sets DisplayType from two inputs: the WaveformEOTFModeGraphType and a combined flag. For the three PQ graph types (LightLevel, PercentRGB, PercentLightLevel) and the three matching HLG ones, it picks either the combined member or the "Parade" member of WaveformEOTFMode. Those members use names like PQRGBCombine_LightLevel and HLGRGBParade_PercentRGB. SDR_Percent maps to WaveformEOTFMode.Auto, and there is an SDR_MilliVolts branch after it. I am not touching the SDR branches.

The need comes from the enum. I am renaming its members to a PQ_/HLG_ prefix, then Combine or Separate, then the graph type with each word split by underscores. Every reference has to follow, and this method is one of them. Once the old names are gone it will not compile unless it changes too. I could keep the old names as aliases with the same values, but two names for one value make ToString and parsing ambiguous, and the muddled naming would live on. So I am renaming outright and updating every caller, not adding a compatibility layer. The mapping logic stays exactly as it is. Each combined branch still picks the combined mode and each non-combined branch picks what used to be "Parade", now "Separate". The job is to swap names one-for-one without crossing PQ and HLG or mixing up PercentRGB and PercentLightLevel.

Other places still need a look. Any switch, dictionary or UI list keyed on WaveformEOTFMode members must be updated in the same pass. So must any string-based lookup: resource keys, settings stored by member name, or Enum.Parse calls. A settings file that saved a mode by its old name would probably fail to load or fall back to a default. If modes are persisted by name rather than by number, that needs checking and possibly a migration. The underlying numeric values should stay the same so stored integers keep meaning the same thing.

A test should cover all six HDR graph types with both values of combined and assert the exact WaveformEOTFMode each one yields. That catches any swapped pair. It should also confirm that the SDR_Percent branch still gives Auto.